The plotting code no longer builds against the OxyPlot version the project references. The code that sets up and restyles the chart legends uses a legend API that this OxyPlot release does not offer. The affected places are the main window's live plot, its legend-style switch (Default, Shallow, Transparent, None) and the view model's plot. The build needs to succeed again with that package. Legends must keep the same look: white text, a half-transparent black background by default, a lighter or fully clear background for the other styles, and hidden for None.

Today each plot model is built by creating a `Legend`, adding it to `SimplePlotModel.Legends`, and then setting `LegendTextColor` and `LegendBackground` through `Legends[0]`. The legend-style switch in the window does the same. Each case sets `IsLegendVisible`, and every case except `None` writes text colour and background alpha (128, 64 or 0) onto `Legends[0]`. All of this depends on the `OxyPlot.Legends` namespace. The OxyPlot package the project now builds against probably does not have that namespace or the `Legends` collection. In that version the legend settings live directly on `PlotModel`. That is why these files stop compiling.

I could pin the package to a release that has the separate legend objects. The project seems to be aligning its dependencies, though. In another file `PackIconFontAwesomeKind.Refresh` becomes `SyncSolid`, which suggests the icon pack version is moving as well. So I'll write against the API that is actually available. I drop the `using OxyPlot.Legends` directives, stop creating a `Legend` instance, and set `LegendTextColor` and `LegendBackground` on the model itself. The colour values stay exactly as they are. The `None` case only toggles `IsLegendVisible`, so it needs nothing new. The model-level properties also avoid a quiet hazard: `Legends[0]` throws if the collection is ever empty, and a property on the model cannot be missing.

The same pattern appears in the main window, in the view model constructor, and as an unused import in a third file. Every `Legends` reference has to go, or the build still fails. I still need to search the rest of the project for any other `Legends[...]` or `Legend` usage, including XAML bindings. The border colours differ between the window (alpha 128) and the view model (alpha 255). That is unrelated, and I leave it alone.

For verification, the main check is that the solution compiles against the referenced OxyPlot. Beyond that, a test should create the plot model and confirm the legend text is white with a 128-alpha black background. It should also switch through each `LegendStyle` and check the background alpha of 128, 64 or 0, and that `IsLegendVisible` is false only for `None`.